The window tests cannot drive a dialog that itself opens a message box. The dialog watcher runs a test's scripted step inside its own timer tick, so a message box raised by a button press in that step blocks and no one dismisses it. An exception thrown in a step also disappears, and the test still passes. The `Get` helper fails when the field lives on a base class of the form. Dialog tests such as ID/SN read-and-write and print-text should work, and step failures should fail the test.

Today the watcher's tick finds a new top-level form, dequeues a step if there is one, runs it right there, and then closes the form. The timer callback is still running while the step executes. A button click in the step can open a modal message box, and that box never gets seen or closed, so the test hangs. Any exception from the step leaves the tick and is probably lost on the message loop, and the test goes on as if it passed.

I'll have the tick record the form and pick the step, using a no-op when the queue is empty. The step and the `Close` then run later through `top.BeginInvoke`. That returns control to the message loop, so later ticks can catch the boxes the step opens. Calling `Timer.Stop` or another re-entrancy guard would still block on the modal box, so posting is the simpler fix. Exceptions from the step are caught into a `Failures` list, and the form is still closed afterwards so the run never stalls. In the fixture's `Dispose`, after the watcher is disposed, I'll assert that `Failures` is empty. That way a thrown step fails the test that caused it.

`Get` uses `GetField` only on the runtime type, and that misses private fields declared on a base class. I'll walk up through `BaseType` until the field is found. If the name is wrong, this reaches a null type and throws, which is acceptable in a test helper. The tests to write should cover a step that triggers a message box (the empty ID/SN write that shows `IDSNEmpty`) and a step whose exception fails the test.